The query-by-field methods in our data access classes take comparison operators as plain strings (operatorType, operatorType1 and so on) and paste them straight into the SELECT text. Whatever a caller passes, including stray text, ends up in the statement sent to the database. I want these methods to accept only real comparison operators: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE, ignoring case and surrounding spaces. Anything else should fail with an ArgumentException before any SQL is built or any connection opens. This must hold in every data access class with these methods, not just one.

Every single-field, two-field, three-field and sorted query method here builds its SQL the same way. It concatenates _tableName, fieldName.ToString(), the operator string, and a parameter placeholder such as @value or @value1. The values travel as parameters through AddParameter, but the operator is placed into the text exactly as received. The existing comment in the first method says so: ">=" yields "WHERE Field >= @value". Nothing stops a caller from passing something that is not an operator at all, and the database simply receives it.

Operators cannot become parameters, because they are part of the statement's grammar. So the fix has to be a check on the string before it is concatenated. I considered replacing the string arguments with an enum. That would change the public signature of every one of these methods and force changes in every caller. A check that leaves the signatures alone is the smaller step. I'll add a private static helper to the class that trims the input, upper-cases it with ToUpperInvariant, and compares it against a fixed list of accepted operators. It returns the normalized form if it matches, and otherwise throws an ArgumentException naming "operatorType". Each place that currently appends operatorType, operatorType1, operatorType2 or operatorType3 will call the helper instead.

The sibling data access classes have the same methods with the same concatenation, so they need the same treatment. Each gets its own copy of the helper. These classes probably don't share a common base I can rely on, and a private copy keeps each file self-contained. Moving the helper to a shared utility later is an option if it proves worth it.

The edge cases follow from how the helper normalizes. A null operator becomes an empty string and is rejected, so it never turns into a NullReferenceException further down. Leading and trailing whitespace is trimmed, and "like" is accepted and emitted as "LIKE". Only the ends are trimmed, though, so "NOT  LIKE" with two inner spaces will be rejected. Operators outside the list, such as IN, BETWEEN or IS NULL, will now throw. Some caller may rely on one of them, and that still needs a look across the project.

joinOperand, joinOperand1 and joinOperand2 are still concatenated unchecked, as the comment about AND and OR describes. fieldName and sortField come through ToString() on what are probably enum values, so they are a different matter. The missing-parentheses precedence the comment warns about is also unaffected. I'm keeping this step focused on the operator arguments; the join operands still need a look.

Tests should pin down several things. Each accepted operator produces the expected WHERE clause. Mixed-case and space-padded input is normalized to the upper-case trimmed form. Null, empty, and any text beyond a bare operator throw ArgumentException with parameter name "operatorType". Because the check runs while the SQL string is being built, the exception comes before connection.Open() in methods that open the connection after building the command. A test should confirm that no database call happens on rejection. The three-condition method needs a case where only operatorType3 is invalid, to show every operator position is checked. The same test set should run against each data access class that receives the helper.